The presenter that builds the attribute tree still uses the old all-caps CheckBoxValue member names, which no longer match the enum's casing. It needs to use the current names so the project builds again. Identifier attributes should still start checked and locked, and checked attributes should still be collected.

This presenter builds one tree node per attribute. An identifier starts checked with its checkbox disabled, and every other attribute starts unchecked and can be toggled. A later loop walks each entity's children and collects the display name (not the key) of every node whose isChecked equals the checked value. Both spots name CheckBoxValue members by their all-caps names. Those no longer match the PascalCase member names the enum probably uses now, so this file stops compiling.

I'll switch both references to the PascalCase names rather than keeping all-caps aliases in the enum. Aliases would leave two names for each state. The lookalikes matter: I have to pick exactly Checked and Unchecked, not some similar spelling such as UnChecked, and the initial value and the comparison must name the same member. If they differ, checked attributes would silently drop out of attributesNames. Other code that still uses CHECKED or UNCHECKED needs a look. A test should check that identifiers start checked and disabled, non-identifiers start unchecked, and only the names of checked children are collected.